The X-Plane backend keeps its subscription table and step value cache in memory, and three threads use that state with no coordination. Callers subscribe and send step, toggle or cycle actions. The UDP receive loop caches incoming values. The supervise loop resends every subscription every few seconds. When a subscription is added while the resend loop is walking the table, or a reply arrives while an action reads the cache, the backend can throw or act on a half-updated value. Separately, process handles opened while looking for the X-Plane install are never released. Both problems should be fixed without changing the backend's behaviour.

Right now `Subscribe` writes `_subscriptions[id]` straight from the caller's thread. The receive loop looks up the dataref for each incoming id and writes `_stepCache[dref]`. `SuperviseLoop` iterates `_subscriptions` with foreach to resend each RREF. `SendStep`, `SendToggle` and `SendCycle` probably read `_stepCache` to compute the next value. These are plain dictionaries, so a write during that foreach can throw an enumeration exception inside the supervisor. A concurrent write can also corrupt the dictionary's internals. Other classes in this change are getting the same treatment, with locks around shared dictionaries that UI, event and continuation threads touch.

I'll use `_subscriptions` itself as the single lock object for both the subscription table and the step cache. One lock means the receive path can do its lookup and its cache write as one unit. The step, tog and cyc handlers can then read and write the cache without a value landing halfway through. A `ConcurrentDictionary` would fix the enumeration crash, but it would not make the read-modify-write in the step handlers atomic with respect to incoming values. A snapshot copy in the supervisor only fixes one of the three races. The trade-off is that the supervisor calls `SendRaw` while holding the lock, and so do the step, tog and cyc handlers. Sends are UDP and short, so the contention should be small. I'll keep `DatarefValue?.Invoke` outside the lock so subscribers' handlers can't deadlock against us. `Subscribe`'s own `SendRaw` also stays outside. I still need to check that nothing inside the send helpers calls back into code that takes another lock.

In the install-path search, each `Process` object from the enumeration is never disposed, whether reading its main module succeeds or throws. A `finally` that disposes it covers both outcomes. A useful test hammers `Subscribe` from one thread while the supervise loop resends, and checks that no exception ends up in the log. A second test interleaves fake incoming values with step actions and checks that the cached value stays consistent.